All of the industrial I/O configuration objects are registered under the insulation monitoring device function group. These are the analog inputs and outputs, digital inputs and outputs, relay outputs, and the "use IO inputs" setting, and all of them share register 8341. Anything that groups, filters or looks up device objects by function group therefore files them in the wrong place. The IMD group shows I/O settings it does not own, and the I/O configuration group finds none of its own objects. Each of these objects should belong to the industrial I/O configuration group.

BuildIndustrialIoConfiguration creates a series of DeviceObjectItemMapper entries and adds each one to TemplateList. Every entry pairs an EFunctionObject value that starts with IndustrialIoConfiguration with register 8341 and a sub-index running from 1 to 24. The order is four analog inputs, four analog outputs, six digital inputs, six digital outputs, UseIoInputs, and then three relay outputs. Every one of them, though, passes EFunctionsGroups.InsulationMonitoringDevice as its group. The function object names and the method name both say these belong to an industrial I/O group. The group argument is the only thing that disagrees.

The likely cause is copying. The block was probably taken from the insulation monitoring method and the group argument was never updated. The EFunctionsGroups.IndustrialIoConfiguration member exists and is the group these objects are meant to use. So the fix is to pass that value for all 24 entries. The register number, the sub-indices and the EFunctionObject values stay exactly as they are, so the device addressing does not change.

I could remove the repetition by writing a small loop over a table of function objects, or by holding the group in a local variable for the whole method. A local would have made this bug easier to avoid. However, the rest of the builder appears to use the same explicit one-mapper-per-object style, and a straight argument change keeps the fix easy to review. I'm keeping the existing structure and only correcting the group value.

Before changing it I need to check a few things. First, whether anything currently depends on these objects showing up under InsulationMonitoringDevice. A UI page, a filter or a persistence layer keyed by group could have quietly adapted to the wrong grouping. That is probably not intended, but I should search for lookups of these function objects by the IMD group. Second, whether TemplateList or its consumers require (group, function object) to be unique, or whether anything assumes one group per register. After the fix, register 8341 maps to a single group, which is the consistent state. Third, whether the real insulation monitoring objects, defined elsewhere in the builder, use a different register. If they also used 8341 there would be a clash, but nothing here suggests that.

No other code has to change if the enum member is already defined and nothing outside this method hard-codes the old grouping. I'll still scan the rest of the builder for the same copy mistake in other methods. Any such case would be a separate fix and is not part of this one.

A test should build the template list and select every mapper whose function object starts with IndustrialIoConfiguration. It should check that all 24 report EFunctionsGroups.IndustrialIoConfiguration, register 8341, and the expected sub-index from 1 to 24. It should also check that the InsulationMonitoringDevice group contains none of these industrial I/O objects. That pins the grouping in both directions and also catches any accidental change to the sub-index mapping.